The editor for the "if process running" activity wires up its activity-changing, activity-changed and validating handlers under names that start with SetPriorityEditor_, as though they belonged to the set-priority editor. The loop that fills the process dropdown also calls each ProcessInfo a "service". Anyone reading the file, searching for handlers by editor name, or comparing it with its sibling editors gets misled about which screen the code belongs to. The names should match the editor they live in and the thing being listed. Behaviour must not change.

The constructor subscribes three handlers to ActivityChanged, ActivityValidating and ActivityChanging. The first expands expProcesses and expands expRemote only when Locality is Remote. The second sets IsValid to false and then checks the required fields. The third copies txtPassword.Password into Binder.RemotePassword. All three carry a SetPriorityEditor_ prefix, but this is the IfProcessRunning editor. The names were probably carried over from the set-priority editor and never renamed. The process-loading loop names its variable service even though it walks ProcessInfo items from FindAllProcesses(true). In a process editor, "service" points readers toward the wrong concept.

I'm renaming the handlers to IfProcessRunningEditor_ so they follow the editor_event naming the other editors appear to use, and renaming the loop variable to process. I also considered dropping the prefix and using bare OnActivityChanged-style names. That would break the convention the rest of the file already follows, and it would make these handlers harder to find in a project-wide search. The handlers are private and attached only in this constructor, so no external code should depend on the old names. I'll still search the project to be sure no XAML or other file references SetPriorityEditor_ handlers for this class. The same service→process rename belongs in the sibling editor, which has an equivalent connect-and-list loop. I'm leaving that loop's empty catch and its partial-results behaviour alone, because this work is only a rename.

Nothing about runtime behaviour should change. Subscriptions, handler bodies and the Processes collection setup all stay as they are. A useful check is an editor test that changes activities and confirms three things: the password still round-trips through Binder.RemotePassword, expRemote opens only for Remote locality, and validation still starts from IsValid false. The build passing confirms no stale references to the old names remain.